Bringing a new employee from CYTATOR into payroll always fails. The hire-date-based integral salary application date is read from a column that holds no date, so the insert breaks before it runs. The method also reports success when it has done nothing: it returns true when the server connection settings are blank, and when the employee has no source row. Callers cannot tell a real insert from a skipped one. The wanted outcome is that new employees are inserted with a valid application date, and that the result is false whenever nothing was inserted and the employee was not already in payroll.

The method first checks that servidorCYTATOR, usuarioCYTATOR, passCYTATOR and bdCYTATOR are all non-blank. It then builds a select against YEMPLOYEE that fills almost every payroll column with '' or 0 constants; only idempleado, scnombre and ffecalt come from the employee table. When the employee exists in the source but not in payroll, it builds an insert command. That command converts sisresppatro with Convert.ToDateTime, formatted according to formatoFechaSQL, and passes it as @sIntegralApplicationDate. Because sisresppatro is selected as an empty string, the conversion throws every time. Control goes to the catch block, so this path can never insert anyone.

The fix for the date is to make sisresppatro carry a real date. The hire date, YEMP.HIRE_DATE, is the natural value for an integral salary application date on a new hire, and it already comes from the same table. I would rather select that column under the existing alias than special-case the conversion or pass a null or today's date. This way the insert code keeps reading dtEmpleado.Rows[0]["sisresppatro"] and formats it exactly as before for both the MM/DD/YYYY and yyyy-MM-dd settings. The comments describing which fields come from YEMPLOYEE and what sisresppatro holds need updating too.

The second problem is the return value. isInserted only turns false when an exception is caught. Blank server settings set mensajeError to "Algunos campos del servidor están vacíos" and error to true, yet the method still returns true. The branch where the source lookup finds nothing has no else, so it also falls through to true. I will set isInserted to false in both places. The already-existing employee case stays true, because that is not a failure from the caller's point of view. The comments at the top of the try and above the return have to describe the new contract.

On edge cases: if HIRE_DATE is null for some employee, Convert.ToDateTime on a DBNull value would probably still throw, and the catch would turn the result false. That is acceptable failure reporting, though worth a look later. The @sIntegralApplicationDate parameter is typed Date but receives a formatted string. That behaviour is unchanged, and it now depends on the server accepting the formatted text, as it presumably does for the other date fields.

Callers should be checked. Anything that treated true as "nothing to worry about" will now see false for blank settings and for missing source rows. That is the intent, but messages or retry logic built on the result probably need a look. The related classes in this set of changes fix their own queries and connection handling. They don't require anything further here.

A test should pin down four cases. With blank connection settings, the method returns false and sets mensajeError and error. An employee absent from the source returns false. An employee present in the source but not in payroll is inserted, with the application date equal to the hire date under both date formats. An employee already in payroll returns true without inserting.